The generated click track used in tests is silent between beats, so anything that samples its loudness over a short window can read zero and look like no music is playing. It should keep the same beat clicks but carry a quiet, continuous tone underneath, staying within normal sample range.

Right now Level.ClickTrack only writes a sample when sinceBeat is under 0.03 seconds. It writes a decaying 1 kHz burst at 0.8 amplitude there, and every other sample keeps the array's default zero. The clip is therefore mostly silence. Probably the loudness tester and the new level tests, which check the music through AudioLoudnessTester, need a steady nonzero signal. I'll give every sample a 0.1 amplitude 220 Hz sine based on absolute time (i / frequency), not sinceBeat, so the hum stays continuous across beat boundaries. Inside the click window I'll add the click to the hum instead of assigning it, so the hum doesn't drop out during clicks.

The worst-case peak is 0.8 plus 0.1, which stays under 1, so nothing clips. The summary comment needs updating to mention the hum. A test should check that samples between beats are nonzero, that the click still dominates right after each beat, and that no sample's absolute value goes above 1.